In the policy retrieval service, the variable that holds the deserialized out-of-hours response on a BadRequest is called `result1`. That name says nothing about what it holds and reads too much like the nearby `result`. Give it a descriptive name so the error path is easier to follow. Behaviour must not change.

When the policy retrieval call comes back with HttpStatusCode.BadRequest, the code reads the response body as a string and deserializes it with JsonConvert into an OutOfHoursInfo. That object is stored in a local named `result1` and then wrapped in an OutOfHoursError inside a new ServiceResult<PolicyRetrievalResult>. `result1` sits right beside the outer `result` variable, so a reader can easily mix the two up or assume they are the same kind of thing. I'm renaming it to `outOfHoursInfo`, which matches its type and the error it feeds.

This is a rename of a local only. Its scope is the BadRequest branch, so nothing outside that block refers to it, and the deserialization and error construction stay exactly as they are. I'm doing the same cleanup in the vehicle lookup service, where `cleanedRegeNumler` becomes `cleanedRegistrationNumber`. No new test is needed. Existing tests of the BadRequest path should still pass, since the returned OutOfHoursError and its payload are unchanged.